Image-typed members in the data-binding code are handled through a descriptor named IndexerWrapper. The name says it wraps indexers, not that it exists for Image properties, which misleads anyone reading the binding paths. The class should have a name that states its purpose, and behaviour should not change.

In two places in the binding code, once in the loop that resolves each mapping's target property and once in the path that works on the current object, I check whether targetProp.PropertyType is Image. If it is, I replace the descriptor with an IndexerWrapper built from the object's type and the mapping. The comment above the first check even has to explain that Image members go through IndexerWrapper. That is a sign the name says nothing about why the class exists. I'm renaming the class to ImagePropertyDescriptor so the name fits both the ReflectedPropertyDescriptor beside it and the Image check that picks it.

This is a pure rename. The constructor arguments and both call sites keep their meaning, so the Value and relation handling after them stays as it is. The class declaration and any other references in the project still need the same rename. Otherwise the build breaks. A quick check that an Image-typed member still binds and updates in both paths is enough.